When a player interacts with an empowered tablet chest in a run, today nothing claims it for them: the interaction only re-sends the existing offer to everyone. Interacting should claim that chest offer for the local player, so that players can actually take the reward.

Right now, when an offer is placed, the code writes the offered record and then builds an EmpoweredTabletChest at the point and yaw. Its callback is `() => BroadcastTabletChest(s, offer)`, which only rebroadcasts the same offer. So a player who interacts with the chest causes a second announcement of the offer and nothing else. Nothing records that this player took it. The fix is to have the callback ask for a claim instead: RequestTabletChest, given the run plus the room id and placement index. That pair should identify the offer much as the offered record already keys it by room and index, though that record uses the room's content hash rather than its id.

I pass identifiers rather than the offer object itself, though the callback still captures the offer to read them. That way the claim goes through whatever authority validates requests and does not act on local state directly. I still need to check RequestTabletChest's signature and how it resolves the offer and checks claims. A test should confirm that interacting sends exactly one claim request with the right room id and index, and that it no longer rebroadcasts.